The profile view keeps the names of its saved settings (the overview position and whether the overview is shown) as per-instance members, even though they never change and are the same for every instance. That is misleading, because it suggests a view could use different registry names. I want these names treated as fixed, class-level constants, with every read and write of the profile settings using them that way. The stored names must not change. Settings users have already saved must still load, and the overview position and show-overview state must behave exactly as they do now.

Today the view reads the saved overview position once during setup, using `AppHelpers.ReadRegistryString("Profile", "General", this.OverviewPositionKey, string.Empty)`. It compares the result against the display text of `CommandEnd`, `CommandPause` and the other commands, and anything unmatched, an empty string included, falls back to `CommandNext`. Each position command's click handler clears the other check marks, writes its own `Properties.Text` under the same key, then resets the layout and refreshes the panel. The start handler and `CommandReset_Click` both write the overview's checked state under `ShowOverviewKey`. Start always writes false, and reset writes the flipped value.

All of these calls reach the key names through `this.`, so the names are instance members. Nothing about them varies per instance. They are fixed strings naming a registry value, and they need to line up with the other hard-coded arguments, "Profile" and "General". Declaring them as instance data tells the reader the wrong thing and gives each control its own copy of a value that is really a constant. The plan is to make the two names constants of the class. The same clean-up is probably going on in sibling views too: the chart view's `GraphSection`, `GeneralGroup` and its setting names are moving to unqualified access in the same way.

I could make them `static readonly` instead of `const`. With that choice, `this.`-qualified access would stop compiling as well. `const` fits better, because these are compile-time string literals and nothing computes them. In either case every `this.OverviewPositionKey` and `this.ShowOverviewKey` has to become an unqualified reference, since C# does not allow reaching a const or static member through an instance. That touches the one read and the writes in the layers, step, pause, end and next handlers, plus the start handler and `CommandReset_Click`. Leaving the `this.` in place is not an option once the declarations change. I also don't see a reason to qualify the names with the class name inside the class itself.

The edge case that matters is the stored value. The literal text of each key has to stay exactly as it is, or users' saved overview position and visibility will look missing. The position would then quietly fall back to `CommandNext` through the unmatched branch, and the overview flag would fall back to whatever default the reading code uses. When I move the declarations I will copy the existing strings verbatim rather than retype them. The order of operations inside each position handler stays the same: set the check marks, write, reset the layout, refresh. Only the way the key is referenced changes.

Beyond the call sites, the declarations of `OverviewPositionKey` and `ShowOverviewKey` need to change. I should also search the rest of the class for any other instance-qualified use of them, for example in a designer-adjacent partial or a settings-reset path. Such a use would fail to compile, and I will fix it the same way. Any external code that reaches these names through an instance would need to switch to the type name. That probably doesn't exist, but I need to check.

For tests, the useful thing to pin down is a round trip. Clicking each position command should store its display text, and re-creating the view should then check the matching command, with an empty or unknown stored value selecting `CommandNext`. Toggling reset should persist the flipped boolean and start should persist false, both read back under the same name. A further check that the key strings equal their previous literal values would guard against accidental renaming.